The calculator form leaks unmanaged resources. Each time a hover or press handler repaints the calc, clears or reset button images, it takes a drawing surface and never releases it. The same is true of the modal combination picker and the odds dialog each time they close. Over a long session this piles up GDI handles and form objects. These resources should be released promptly after use.

The image-swapping handlers for the calc, clears and reset buttons each obtain a Graphics object, draw the Resources image at 0,0, and return without releasing it. The Graphics g is probably created from the button's surface inside the handler. Every mouse enter/leave therefore strands a GDI handle until the finalizer happens to run. Likewise, the handler that opens the kaime dialog calls ShowDialog, and the one that positions ozz, sets TopMost and calls ShowDialog, also never disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so it keeps its window resources alive.

The smallest fix is an explicit Dispose right after the last use in each place: after DrawImage for g, and after ShowDialog returns for kaime and ozz. Wrapping each in a using block would also survive exceptions and is arguably cleaner. Explicit calls keep the edit small and match the surrounding style. I must not dispose the Resources images themselves: the designer resource accessor probably hands out a fresh copy each time, but that still needs a look, and disposing a shared image would break later repaints. To test this, I would hover over the buttons many times and confirm the GDI object count stays flat. I would also open and close both dialogs repeatedly and check that the picked combination is still written back.